Two helpers for entity-side native vectors read the wrong fields. CountProperties measures a property list to its capacity end rather than its last element, so it can report more properties than exist. EntityBegin returns an iterator positioned at the last pointer instead of the first, so iteration from it starts at the end. Both should use the vector's first/last layout correctly.

Each native vector here holds its first pointer at offset 4, its last pointer at offset 8 and its capacity end at offset 12. CountProperties subtracts first from the word at offset 12 and shifts right by 2, which counts reserved slots instead of live elements. It should subtract from offset 8. The null-first case still returns 0. EntityBegin loads offset 8 into a variable called last, checks that offset 4 is not past it and stores last in the iterator. That is what an end iterator does. The begin iterator should load first from offset 4, call _invalid_parameter_noinfo only if first is past the last pointer at offset 8, and store first at result+4. The triangle helpers have the same swap between begin and end and the same capacity miscount, and they are being fixed alongside these.

A test should build a list whose first and last fields hold different pointers and whose first field is non-null. It should check that the iterator's second word equals the list's first field. A similar check on CountProperties, using a list with spare capacity, would pin the count down too.